The showdown/settlement screens can throw a null reference when they are opened while the mahjong state machine has no current state. They read the FSM's current state to decide which win or draw marks to show. These screens should open without crashing in that situation and simply skip the state-dependent marks.

In this file, the self-drawn mark and the win-state branch both check gameScenes.mFSM.State.State against eMahJongStateZiMo and eMahJongStateHuPai. Neither check first confirms that mFSM.State exists. When the state machine has no current state, probably between rounds or before it is entered, reading .State on null throws, and the rest of the showdown setup is lost. The fix is to guard each comparison with a null check on mFSM.State. Then a missing state means the condition is false, mZiMoHuPai keeps its alpha, and the win-state mark branch is skipped.

I prefer guarding each check in place over returning early. Returning early would also skip filling in the data that does not depend on the state. The same unguarded pattern shows up in the showdown GUI's WS_END draw check and in the settlement screen's eMahJongStateJieSuan check, so those need the same guard. A test should open each screen with a null FSM state and confirm there is no exception and no state-specific mark is set.